The camera settings control's designer code builds its angle, distance and height trackbars from a namespace-local copy of AdvancedTrackbar. The trackbar should come from one shared UI location, so every editor uses the same control and the project builds cleanly after the consolidation.

Right now InitializeComponent in the ZalraLix.UI.Cam designer creates angleTrackbar, distanceTrackbar and heightTrackbar as ZalraLix.UI.Cam.AdvancedTrackbar. The Effect_Editing designers do the same thing with their own ZalraLix.UI.Effect_Editing.AdvancedTrackbar, and with EnumComboBox and BurnColorSelector too. The control is being consolidated under ZalraLix.UI. Once that happens, these fully qualified names no longer resolve, so I only need to retarget the three constructor calls to ZalraLix.UI.AdvancedTrackbar. Nothing in the layout code needs to change.

The designer writes fully qualified names, so I update them by hand and leave the namespace as it is. The field declarations further down in this designer file probably name the Cam type as well and still need a look. Elsewhere in the project, stale using directives for namespaces that no longer exist also have to go. A build plus opening the control in the designer should confirm that all three trackbars resolve and render.